The profile's stored durability for each tool only changes when something pushes it in by hand. The test does this itself to make the equipment screen look right. The durability the player's tools actually carry should reach the current profile on its own, once per tool type, so that screens reading the profile stay accurate without each caller remembering to copy it.

Right now the durability system's OnUpdate does nothing. Repairs and the tool handlers change the DurabilityComponent on the entity, and the profile's StoredDurabilityMap only changes when someone calls UpdateStoredDurability. The equipment-screen test does exactly that right after creating the cutter, which hides the gap. I'll make the world's DurabilitySystem own the job. Each frame it takes PlayerProfileService.Instance's CurrentProfile, returns early if there is none, and hands every entity's DurabilityComponent to UpdateStoredDurability. Putting it in the system is better than adding more manual calls at repair sites, because every change made by handlers gets picked up too. The query array is allocated with Allocator.Temp and disposed through the using block. If two entities share a tool type, the one visited last wins, since the profile keeps one entry per type.

In the test I drop the manual UpdateStoredDurability call and run engine.Frames(1) after activating the screen. Then I assert that profile.StoredDurabilityMap[ToolType.Cutter].CurrentDurability is 40, alongside the existing "40" text check. The summary on the class should also say it now keeps the profile's copy.